The viewer test that checks rectangle drawing does not exercise the path a user takes. It hands the decorator a fixed ROI set ID and sets the viewer's ROI action directly. A user instead clicks the rectangle button in the viewer's ROI toolbar, and the decorator follows whatever set is current on the viewer. Because of this, a broken button wiring or a broken current-set lookup would go unnoticed. The test should drive the real toolbar button and the viewer-created decorator setup. It should confirm that a drawn rectangle lands in the viewer's current set with the right pixel bounds.

The current test creates a ROISet and passes its ID straight into DecoratedDisplay. It sets viewer.RoiButtons.CurrentRoiAction to eCreateRectangle by hand and calls SubjectManager.Update before dragging on a TestDisplay. It then checks that the repository set holds one rectangle whose transformed bounds are 4 by 3 with X at 2, given ten screen pixels per image pixel. That proves the decorator can draw once the mode is set. It skips two links a user depends on. One is the ROI button actually setting the action. The other is the decorator resolving its target set from the viewer's CurrentROISetID rather than from an explicit ID.

I want the test to follow the viewers' own setup. First I set viewer.CurrentROISetID to the new set. Then I create the decorator with ROI set 0, which probably means "follow the viewer's current set". I still need to confirm in DecoratorROI that 0 is really treated that way. Next I build a ViewerButtonsROI on the viewer, put it and the display into a Form, and show the form. Clicking a button only behaves realistically on a shown, parented control, so PerformClick needs that. I find the rectangle button by its name, BtnRoiRect, using a small recursive FindControl helper. The button may sit inside nested panels, so a flat search of the top-level Controls could miss it. Finding it by name is better than reaching into private fields, and it matches how the designer names the button.

After the click I assert that CurrentRoiAction is eCreateRectangle. This pins the button wiring separately from the drawing step. I drop the explicit SubjectManager.Update call. If the button handler leaves the subject update pending, the drag could fail, and that failure would tell me something real. Worth checking if the test turns flaky. The drag and the bounds assertions stay the same, since the expected pixel geometry has not changed.

For cleanup, the form and display sit in using blocks. The decorator and the buttons control need explicit disposal in a finally block so that a failed assertion does not leak subscriptions on the viewer's subjects into later tests. The buttons control is also a child of the form, but disposing it first removes it from the form, so the form does not dispose it again. No production code changes are needed. The test is renamed to say it exercises the ROI buttons' rectangle tool drawing into the viewer's current set in pixels.